The tilt and keyword remove-message classes are misspelled as RemoveTiltCommanddMessage and RemoveKeywordCommanddMessage, with a doubled "d". Several locals in the grid paste handlers are also misspelled "clipboar" instead of "clipboard". In places the code also carries leftover unused usings, an unused field, and a backing field whose name does not match its property. None of this breaks behaviour, but the misspellings make the code harder to search and read. I'd like the names spelled correctly and the cruft tidied up everywhere they appear, with no change to how removal or pasting behaves.

In the TiltSection view, the constructor subscribes RemoveCommandEvent to RemoveTiltCommanddMessage.Instance. The paste handler reads the clipboard text, strips "\r", splits on "\n" dropping empty lines, then splits each line on tabs keeping empty entries. It pushes each value into the column at the first selected cell's display index plus the offset and stops at the last column. The locals clipboarContents, arrClipboarLines and arrClipboarColumns are just typos. The same paste code is duplicated in CandelaDataSection, so I fix both the same way and leave the logic alone.

Renaming the message classes is the part that reaches across files. Each class is declared in its view model, where it is published from RemoveCommandExecute (keyword) or the tilt remove command, and it is subscribed to in the matching view. Publisher and subscriber both go through the static Instance, so the declaration, the static field and property type, the publish call, the subscribe call and the Japanese comment in KeywordsSectionViewModel all have to change together. Otherwise the build breaks. I keep the two aggregators separate so keyword and tilt events still never reach each other's subscribers. Merging them into the injected aggregator is a larger change than this cleanup calls for. I'll still search the rest of the project for any other reference to the old names.

While I'm in these files I drop unused usings and the dead _dataTable field. I rename _imageHeight to _imageLength to match ImageLength, and remove some needless null-forgiving operators and a cast. Without System.Windows.Data, dg.Items.Count can be used directly instead of casting to CollectionView. A test worth having would paste CRLF and LF tab-separated text with empty cells into the tilt grid. It should show that values land in the same cells as before and that extra columns past the grid's width are ignored.